In the loop that swaps biome textures on the district's materials, the local variable holding the current biome ID is named `flag`. That reads like a boolean and hides what is being compared against 2 to 5. It should be renamed to say it is a biome, so the toxic, burning, snow and forest checks are readable. Behaviour must not change.

Right now the code looks up `currentBiome` from `DistrictManager.biomeByDistrict` for `DistrictManager.curDistrict`. Then, for each entry in `biomeMaterials`, it copies that value into a local int called `flag` and branches on it. The value 2 picks `toxicBiomeTextures[i]`, 3 picks burning, 4 picks snow and 5 picks forest. Each branch sets the main texture property through `StringResources.MainTextureProperty()`. The name `flag` suggests an on/off switch, not an ID. Only the trailing comments and the texture array names say what each number means.

I'll rename the local to `biome` and leave the comparisons, branches and comments exactly as they are. Using `currentBiome` directly would also work. Keeping a local keeps the change to a plain rename with no effect on control flow, and pulling the numbers into named constants is a larger change than I want here. The variable only exists inside this loop body, so nothing else needs to change. Existing behaviour for each biome value, and for values outside 2 to 5, stays as it is. Any test should confirm that each biome ID still assigns the same texture array entry.